When the program is logged in as another role for testing, that role gets postgres's table and sequence rights but not membership in the equipment refresh role. Anything that depends on that membership probably fails under the test role even though it works as postgres. The test role should get that membership too.

LoginAs creates the role if it is missing and grants it ALL on every table and sequence in the public schema. It then points GlobalConfig.KoneksiString and nama_user at that role. The comment says the role should have postgres's table rights and only the form rights that s_ja gives it. Table grants alone do not carry role membership, though. So whatever depends on eq_refresh probably behaves differently under the test role than under postgres, and the cause is a missing grant, not the form rights being tested. I still need to check exactly which objects rely on that membership.

I will add GRANT eq_refresh TO the role in the same Run call, after the table and sequence grants. I will not make the role a superuser or give it broader rights, because that would blur the form-rights distinction LoginAs exists to keep. Calling LoginAs again for the same role should probably only raise a notice about the existing membership, not an error. The call does assume eq_refresh already exists in the database, so I need to confirm that it is created before any test calls LoginAs. A test should log in as a fresh role, confirm the role is a member of eq_refresh, and check that the dependent operation succeeds under that role.